There are two problems with editing a saved CLR stored procedure in the wizard. First, when the editor shows a parameter, its saved DB2 parameter name can be lost, so the generated code no longer matches what was saved. Second, if the saved model's CLR project is not found in the open solution, the wizard breaks at the summary page. Both cases should reach Finish and give the correct result.

The parameter editor's load routine calls ApplyNameLengthLimit before it fills Db2NameTextBox from the model, and before chgInternal is set. At that point the field still holds stale or empty text. The limit logic probably treats the field as empty and writes a default, which then overrides the stored name. I will move that call to after the fields are filled and chgInternal is cleared. Then only a truly empty name gets the default. The text-changed handler corrects the field through SetControlText but never writes the corrected value back, so I will also have it call spOvload.SetDb2ParamName with what the field now shows. That keeps the model and the field in step. The summary page dereferences theClrsp.CurrentProject.Object with no check, but CurrentProject stays null when no CLR project was found. I will guard it and skip the project-file row in that case. Faking a project would not be a good alternative.

For tests, I will extend the existing edit test. It goes to the parameter page, selects the first parameter node in SPIDTree, finishes, and asserts OK plus the same generated region with "IN WORDS CLOB(1000)". A new test opens a solution with no matching project, loads the saved XML, walks to Finish, and asserts OK. It also asserts that the only message is CLR_WRONG_PROJECT_SPECIAL.